Lowering the difference scale with the minus control in the digging settings can push it below zero. From 0.1, one step leaves it at -0.1. It should stop at zero, because a negative difference scale is not a meaningful setting.

Right now the minus handler disables the form. It then checks whether ReadDifferenceScale for the current project is greater than zero. If so, it writes back the read value minus valueToAdd and calls SetDrawImageValuesFilter and Draw. Only the value before the step is compared with zero, so any value between zero and one step goes negative. The comment even admits that 0.1 becomes -0.1.

I could tighten the guard to require the value to be at least valueToAdd. That would leave 0.1 stuck, though, with no way to reach zero. Clamping the result with Math.Max(0f, …) instead lets the final step land exactly on zero, and the existing greater-than-zero check then blocks further presses. Float subtraction may leave a tiny positive remainder rather than exactly zero. That probably takes one extra press, which seems tolerable.

The same unclamped subtraction sits in the GPS digging preferences window's MinusButton_Pressed, so I'll fix both and update the comments. A test should start at 0.1, press minus once, and expect 0, not -0.1. A second press should leave it at 0.